Constructing a CountDownScheduler currently throws NotImplementedException, so nothing that needs a short in-game countdown can use it. It should run a fixed countdown in game time, report remaining and total seconds as it ticks, call the finish callback, and survive scene loads until done.

Today the CountDownScheduler constructor just throws, so any caller passing a name, an onTick(remaining, total) callback and an onFinished callback fails immediately. Rather than writing my own update loop, I want to reuse GameplayTimer, which already ticks in game time and exposes onTick with a progress ratio and onTimerEnd. I give it its own GameObject named after the scheduler, mark it DontDestroyOnLoad so a scene change mid-countdown doesn't kill it, and start it with a fixed three-second duration, held in a private constant since the constructor takes no duration.

The timer reports a ratio, so I convert it to remaining seconds as duration times (1 − ratio) and pass the duration as the total. When the timer ends I call onFinished first, then destroy the object so nothing leaks across scenes. Because of DontDestroyOnLoad, that destroy is the only cleanup. A test should check that the remaining time falls from 3 toward 0, that onFinished runs exactly once, and that the object is gone afterwards.